Three of ChordEdit's editing dialogs have a bottom-left reset button. The parameter grid dialog and the chord weights dialog have one labelled "Defaults", and the parser text dialog has one labelled "Built-in". One click throws away everything the user has edited in that dialog and puts the stock values back. It sits close to OK and Cancel, and it is easy to hit by mistake. These buttons should no longer appear on any of the three dialogs. Each dialog should keep only its editor, any status label, and OK and Cancel.

Each dialog builds its reset button in InitializeComponent. It anchors the button Bottom|Left, adds it to Controls, and wires its Click to a handler in the form's code file. In the parameter grid form, butnDefaults_Click loops over Edited.Assessments, sets each at.Current from AssessParameter.GetDefault(at.Assess) when that is non-null, and then calls LoadGrid. In the weights form, the handler puts a fresh ChordAnalyzer.ScoringWeights into Weights and rebinds pgWeights. In the parser form, butnDefault_Click fills tbxParser with ChordParser.DefaultParseTreeAsString() and clears lblStatus. Each of these overwrites the user's work with no confirmation, and that is the problem.

I could add a confirmation prompt or disable the buttons, but the request is to drop them, so I am removing them. I delete the field declarations, the construction and property blocks, the Controls.Add calls, and the three click handlers together. A designer file that wires a Click to a missing method will not compile, and a handler left without its button is dead code. The remaining controls keep their own anchors, locations and tab indices. The removed buttons had TabIndex 3, 1 and 2, so there is now a gap in each tab order, which is harmless. The bottom-left corner of each dialog will be empty. I will not move anything into it.

The helpers AssessParameter.GetDefault, ChordParser.DefaultParseTreeAsString and the ScoringWeights constructor probably have other callers, so they stay. Before assuming any of them is unused, I need to check for references. I also need to search for any other code that refers to butnDefaults or butnDefault. A test should confirm that all three forms build and open, show only their editor, status label (where the form has one), OK and Cancel, and that OK and Cancel still commit and discard as before.